Changing which clothing item is worn, or taking clothes off, writes the new state to the table but leaves the in-memory cache stale. Later reads still report the old worn item until a reload. Reads should reflect the change immediately so equipped clothes display correctly.

The class keeps a static `map` cache of `Value` rows, and the class comment says only Add and Remove keep it in step. The equip method (UpdateClothes, judging by the doc) issues two SQL updates: it sets `use = 0` for every row of the given `item_type`, then `use = 1` for the row matching `productID`. DetachClothes does only the first update. Neither method touches the cache, so anything reading through `Get()` keeps seeing the previous `use` flags. Rather than clearing and reloading the cache, I mirror the same updates on the cached values. A walk over `Get().Values` is cheap and keeps cached objects that other code may still hold references to.

The order matters. The product match must win over the type match, so the product's row ends with `use = 1` even though it shares the item type. A product of some other type still gets set to 1, which is what the SQL does too. I also update the doc comment to name both methods. A test should equip one product, then check through `Get()` that only it has `use = 1` within that type. After detaching, no row of that type should be in use.